In the Delivery Log screen, a user shows the Rx list for a date range, ticks an Rx, picks a driver and presses Print. If they then cancel the print dialog, nothing has printed, yet the Rx may still be marked as out for delivery. A cancelled print should leave the Rx as it was, ready to deliver, so the pharmacy's records match what actually left the store. This behaviour needs a regression test, so a later change to the print flow cannot quietly start moving cancelled Rxs forward again.

In the delivery log, pressing Print with a row ticked and a driver chosen opens a print dialog. After that it probably updates the Rx's Dispense_Status to show it has gone out with the driver. The existing test just above ends with Dispense_Status equal to "4" and no pos_cashledger row, so I know the status values in use. What I have not yet pinned down is whether the status change happens before or after the dialog result is checked. That needs a look in btnPrint_Click. Either way, I want a test that fixes the wanted outcome: closing the dialog without printing leaves Dispense_Status at 2.

For setup I insert a patient and an rx_process row with Dispense_Status 2 and rxstatus 5, dated 45 days back. That keeps it apart from other rows in a shared database, and I give it a distinct RxPrintID, 770501-0. I also add an active RX_DeliveryDriver row. I set dtpFrom and dtpTo to that day, click btnShow_Click and check that the first grid row's Rx# is my Rx, so the test fails clearly if the filter misses it. I tick it with ClickCell and select index 1 in cmbDeliveryDeriver, on the assumption that index 0 is a placeholder. I then wrap btnPrint_Click in AdminTests.WithDialog with a handler that simply closes the form, which acts as a cancel.

One edge case is which form WithDialog catches. Using the generic Form type means it catches whatever window opens first, which should be the print dialog or preview. If Print opens a confirmation box first, the test would close that instead and still pass for the wrong reason, so I should check the order. The assertion reads Dispense_Status after the form is disposed, so any save on close is included.